The interop helpers on Module1 that reset the paste-modify native blocks have meaningless three-letter names (nui, nuw). Call sites can't tell which one resets the manager block and which resets the observer block. Give them descriptive names so the interop code is readable and maintainable.

Right now Module1 has two one-line static helpers. nui takes a NativeBlock16_57 pointer and forwards it to NativeBlock.Reset. nuw takes a NativeBlock16_130 pointer plus a NativeObserverCallbacks pointer and calls the two-argument Reset overload. The bodies are fine. The trouble is the names: they say nothing about the feature or about which block they clear. Sibling partial files for spline refit, trim, offset, mesh offset and others are getting the same treatment, with a Reset…Manager and Reset…Observer pair each. So I'll rename these to ResetPasteModifyManager and ResetPasteModifyObserver to match that convention.

I'm keeping the signatures and bodies exactly as they are, so behaviour doesn't change. Wrapping the calls or adding an alias would only keep the cryptic names around. Every caller of nui and nuw elsewhere in the project still needs updating, and a project-wide search should find them. A successful build is the main check. A test would only need to confirm that each renamed method still forwards to the matching NativeBlock.Reset overload.